Several connectors and the host don't compile against the client SDK's setting enums. They refer to browse buttons, edit modes, editor kinds and validations by names the SDK doesn't have, such as Folder, Directory, Enabled, Locked or NumbersOnly. A few names Core uses, like File, Folder, CheckBoxEditor and PasswordEditor, do exist, but as separate values that no editor treats as the button or editor they name. Every name these callers use should be accepted and should behave exactly like the existing setting it means, so each connector gets the browse button, entry mode, editor and validation it asks for.

Today the client SDK's ConnectorBrowseButtons, ConnectorEditModes, the setting-editor enum and the validation enum each have a core set of members, plus a block of "names Core (110) uses" that were added as new members with their own numbers. In ConnectorBrowseButtons, File is 6 and Folder is 7. In the editor enum, CheckBoxEditor, ComboBoxEditor, PasswordEditor, TextBoxEditor and TextWithBrowseButtonEditor run from 8 to 19 alongside other new names. A caller writing ConnectorBrowseButtons.Folder therefore compiles, but it passes 7 where FolderBrowseButton is 2. Whatever reads the value probably won't offer a folder browse for it. Other names the connectors use, like Directory, Enabled, Locked, DropDownList, ForceBrowse, NumbersOnly and ZeroOrGreater, aren't in the enums at all, so those connectors fail to build.

The fix I want is to make each of these names an alias of the member it actually means. C# allows several enum names to share one value. For example, Folder and Directory become FolderBrowseButton, Enabled and Combo become FreeFormEntry, Locked and NonEditable become GuidedEntry, and ForceBrowse and Read become ReadOnly. CheckboxEditor and BrowseButtonEditor join CheckBoxEditor and TextWithBrowseButtonEditor as aliases of the SettingEditor members. The integer-only validation names become IntegerValidation, and ZeroOrGreater becomes PositiveIntegerValidation. Every consumer that switches or compares on the value then treats an alias exactly like its target, with no extra mapping code. The other option the code suggests is to keep numbering each name as a new member. That would force every editor and host path to learn each new number and map it back, which is the gap that already exists with File and Folder. Members whose meaning I can't tie to an existing one stay as their own values: BrowseFile, BrowseFolder, Custom, Browse, ComboBox, Numbers and Numeric.

Some edge cases need care. Re-pointing File and Folder, and the five editor names, changes their numeric values. Anything that stored 6, 7, 8, 10, 14, 18 or 19 as an integer, in saved settings or a serialized config, would now resolve to nothing. I still need to check whether these values are persisted by number or by name. Aliases also make Enum.ToString ambiguous. For a value shared by several names, the name returned isn't guaranteed, so anything that writes these enums out by name could emit Enabled instead of FreeFormEntry. Parsing either name still yields the same value, but I should look for string round-trips. Any switch that already has separate case labels for two names that now share a value would stop compiling as a duplicate case, so I'll search the editors for that.

There is a naming detail as well. Normal appears in both ConnectorBrowseButtons and ConnectorEditModes with different targets. That is legal because they are different enums, but the comments should say which connector means what.

Other parts have to move at the same time. The service-side validation enum and ActionResult need the same treatment for the names the SFTP, LDAP, CyviRel, FTP and WebDAV connectors use. NoDataAvailable there is a genuinely new code, not an alias. The CSV upload connector can switch to the names it prefers, Folder, Enabled and Locked, without changing behaviour. The configuration model enums pick up Core's names as well. After that, I'll rebuild each connector named in the comments to confirm it compiles.

A test should pin down that each alias equals its target's value: Folder, Directory and FolderBrowseButton are equal, Enabled equals FreeFormEntry, ForceBrowse equals ReadOnly, CheckboxEditor equals CheckBoxSettingEditor, and ZeroOrGreater equals PositiveIntegerValidation. It should also check that Enum.Parse on an alias name returns the target's value. Finally, it should confirm that the members left as new values keep their existing numbers, so nothing unrelated shifts.